The shared helper class used for messages, line terminators, ASCII normalisation and constants such as TWOPI is still referenced as valleBex throughout the SAP, structure and IFC code. The codebase is moving to the new name ggBasic, and calls through the old name no longer fit that scheme. Every call site should go through ggBasic with the same behaviour as before, so the project builds cleanly against the renamed helper and stays consistent.

In this SAP area file, valleBex.printMessage is called in four places. One is the failure branch after ao.AddByPoint, where the method returns false. One reports a failed spring assignment; the comment there notes that only the last spring's return code is checked. One is in the mesh-option group assignment, which only fails when mSapExists is false. The last is after the mesh options assignment. Each of these needs to call ggBasic.printMessage instead. The arguments and the return values around the calls stay as they are.

I am doing a straight rename, not wrapping the old name in a forwarding alias. An alias would leave two names for one helper, and the other files moving in step already call ggBasic for printMessage, ASCII, GG_LINE_TERM and TWOPI. I am keeping the message text exactly as it is, including the existing "SetSping" typo and the unbalanced bracket in the area-creation error, so that anyone searching logs for those messages still finds them. I am also leaving the unchecked earlier spring return codes alone. Fixing them would be a behaviour change and does not belong in a rename.

Other files use the same helper, so I still need to search the whole project for any remaining valleBex references and check that ggBasic exposes every member those call sites use. The build is the main check. A useful test forces a failing AddByPoint and asserts that the same error text is emitted and that the method returns false.